Callers that open a view model as a modal dialog get back the window's raw result. There is no simple way to learn whether the user actually saved, as opposed to closing the window some other way. Edit dialogs need a reliable "saved or not" answer so they only act after a real save.

Today ShowDialog(viewModel) passes straight through to ShowDialog(viewModel, null) and returns whatever bool? that produces. The view model carries its own DialogResult, which it sets to true when it saves. The window result can still come out true, or null, by other routes, so callers that care about saves have to check the view model themselves.

I'm adding an overload that takes a bool onlySaveChanges. When it is false, the overload returns the normal result unchanged. When it is true, it returns viewModel.DialogResult == true, which collapses null and false to false. I'm not changing the existing overload, because current callers depend on its semantics, and an opt-in flag keeps them untouched. The class is virtual-heavy, so I'm making the new overload virtual too for overriding. Callers that want save-only semantics will then switch to it. A test should pin down three cases: DialogResult true gives true, DialogResult null or false gives false even if the window reports true, and a false flag gives the raw result.